Saving a codeplug while a scan group page is open does not treat the page the way switching to another page does. The save only pushes the focused field and commits the frame, so a group whose members were just edited on screen may not reach the file intact. The existing test avoids the problem by skipping the save for scan groups. Saving should handle the open page as if the user were leaving it. If leaving is refused, the save should stop. Then groups and their members, added on screen, should survive a save and reopen.

Today SaveFile takes CurrentEnabler and, when there is one, calls ForceSaveToCurrentField and then Engine.Commit with Frame1.Text and LoadedUsrControl. Only after that does it hand off to _fileIO.RequestSaveFile. This path is narrower than leaving the page. Whatever the page does on leave, such as finishing grid edits or validating, is probably skipped. The test AScanGroupOrStatusListIsAddedTwice reflects this. It carries a saved flag that is false for both scan group cases, with a comment that a scan group without members is refused by the save's final validation. So the scan group round trip through a file is never exercised.

The fix I have in mind is to make the save go through LeavePage. If it returns false, SaveFile returns without saving. That reuses the one path that already knows how to settle the current page, rather than growing a second, partial copy of it in SaveFile. Aborting when leaving is refused seems right: the user is told the same thing they would be told when changing pages, instead of getting a file written from half-committed state.

The test then needs real members, not a flag. Each group starts with one member, and a standard group is saved only with two or more. So for each added group I'll press the members grid's own cmdAdd: fldGridField1 on the DMR page and grdMembership on the tri-mode page. That button has to be focused before the click so the add lands in the member grid and not in the groups' grid. Status lists have no member grid, so that argument is null for them. The bool parameter becomes the name of the member grid, and all three cases now save.

After SaveAndOpen, the record count for the UIID should still be two higher than before, in every case. For the scan groups I'll also reopen the page and press cmdForward on the navigator to reach the first added group. Its DSDBM_GROUP_CHANNEL_NR count should be 2, which checks that the member added on screen was written and read back. Answers.Unexpected must stay empty, so no surprise prompt comes up during the save.